A cloned SumNetworkTimeoutAggregator does not keep the caller's choice of which timeouts (ICMP, host-accessible, request) take part in the sum, so the copy can report a different total than the original. Equality is also unreliable: two aggregators count as equal whenever their hash codes match, even if their settings differ. Copies should match the original, and equality should compare the actual settings.

Right now Clone builds a new aggregator from NetworkTimeouts only. The Summand flags (SummandICMPTimeout, SummandHostAccessibleTimeout, SummandRequestTimeout) go back to whatever the constructor sets, so a clone can sum a different set of timeouts. I'll copy the three flags onto the new instance with an object initializer. That keeps the existing constructor and needs nothing new. Equals, meanwhile, only checks that obj is non-null and that hash codes match. That gives false positives on hash collisions and can even accept an object of another type.

For Equals I'll cast with as, check for null via object.ReferenceEquals so the overloaded == isn't called recursively, then compare PingEnabled, PingTimeout, and the local and global HostAccessible and Request timeouts one by one. The Summand flags aren't part of that comparison, and GetHashCode should still be checked against these fields. Tests should cover two things. A clone must keep the flags and the sum it computes. Equals must return false for a different type and true only when every compared field matches.